The main window's startup and launch code uses misleading local names. The value that picks between the classic sidebar and the tab strip is called `dbg` as if it were debug state, and the patched height is called `phh`. The test switches `--test-trophy` and `--test-import` are checked in two different ways, one of them fully qualified, even though the arguments are already at hand. Nearby code in other pages has the same kind of naming problem. I want these names to say what the values are and the checks to be consistent, with no change in behaviour, so the code is easier to read and maintain.

Early in the constructor the window looks up `--layout` in `args`. If that flag has a value after it, the value wins. Otherwise the saved `ui_layout` setting is used. The result lands in a local named `dbg`, and the only thing read from it is whether it equals "classic", which sets `SettingRow.Classic`. The name suggests debugging, but the value is the chosen layout, and the comment just above already calls it that. Renaming it to `layout` makes the comment and the code agree. The lookup order and the single "classic" comparison stay exactly as they are.

After the window is on screen, two test hooks check the command line. One calls `System.Linq.Enumerable.Contains(Environment.GetCommandLineArgs(), "--test-trophy")` in full. The other calls `Environment.GetCommandLineArgs().Contains("--test-import")`. They do the same job in two styles, and both fetch the arguments again even though `args` was already used for `--layout` and `--test-prompt`. I'll change both to `args.Contains(...)`. The second check already relies on the LINQ extension, so the import is in place. I still need to confirm that the `args` in scope at that point really is the full command-line array and not a narrower parameter. If it were different, `--test-trophy` or `--test-import` could stop firing. The condition on `Prompt.SnapshotPath` stays as it is.

In the resolution-patch path, the code pulls width and height from the first patch name that matches the `(\d{3,5})x(\d{3,5})` pattern. It only asks the user when the result is not 1920 × 1080 and the remembered `resolution_patch_native` differs from the current list of names. The height is called `phh`, which looks like a typo beside `pw`, so I'll rename it to `ph` everywhere it appears. That covers the question title, the explanation, the button label, the `output_res` value written to the ini, the tuple assigned to `(ow, oh)`, and the log line.

The explanation text is currently built by joining `names` to two separate pieces, one of them an interpolated string with nothing in it to fill. I'll merge those two pieces into one interpolated string. The text the user sees must come out character for character the same. That includes the space before "makes" and the "×" with spaces around it. The `rc2` handling stays as it is: zero or below returns, 1 applies the output resolution and marks the patch "skip", and anything else keeps the patch.

The same cleanup is worth doing in the other pages so the names match across the launcher. In the settings page, `dlg` holds the entered values, not a dialog, and `labeled` is the hash computed from the sources now. In the trophies page, `compute` is the completion card, `user` is the path to bb-probe.exe, and `active` only says whether the trophy log exists. The comment in `GameRunner.Start` hedges with "presumably" about why `SdlPad` is stopped before launch. The sentence that follows already gives the reason, so the hedge can go. None of these edits change any logic.

A test here is mainly about behaviour staying the same. `--layout classic` and a saved `ui_layout` of "classic" should both still turn on the sidebar, and any other value should give the tab strip. `--test-trophy` and `--test-import` should still trigger when passed. For a patch named with something like 2560x1440, the prompt text, the stored `output_res` and the log message should read exactly as they did before.